When two TownClient components exist and the older one is destroyed, the shared static instance is cleared, even though the newer client is still alive. After that, calls through TownClient.Methods report no connection. Destroying a stale client should leave the current one in charge.

Today each client's OnDestroy sets the static instance to null without condition. Awake makes the most recent client the instance. So if an older TownClient is destroyed after a newer one has taken over, the older one clears the field that points at the newer client, and Methods then sees nothing. The same unconditional clearing exists in the battle client, in the chat client, and in the other client that unregisters from BattleClient. All of them probably share this failure, so I'll apply the same guard everywhere.

I'll clear the instance only when ReferenceEquals(instance, this). I'm not choosing to have the destroyed client look for a remaining peer or re-register one, because the last Awake already decides who owns the field. Unregistering and the try/finally that calls the base OnDestroy stay as they are. I'll also update the doc comments. The test adds two TownClients, enters town, destroys the older one, runs a frame, and checks that IsConnected still holds.